The controllers in CasinoOL.Controllers have built up small bits of noise that make the payment and client code harder to read. There are stray double semicolons after return statements. Variables are declared on one line and assigned a few lines later. Some values are copied into a temporary only to be used once. There are redundant casts and objects that are created but never used. I want these handlers tidied so they read plainly. Their behavior, response codes and messages must stay exactly as they are today.

In the Mercado Pago payment action, `oDataServer` is declared as a `DataServer` and then assigned a new `MsSQLServer(DataAccess.DSN)` after some blank lines. Several early exits end in `return response; ;`. The payment call awaits `client.CreateAsync(request)` into `payment2` and then copies it into `payment`. Both catch blocks store `ToString()` of the exception in a local (`M2`, `Msg`) just to concatenate it into "Error en pago ". None of this does anything. It is leftover clutter that hides the real flow of the transaction.

I'll fold the declaration into its initializer and drop the extra semicolons. I'll await directly into `payment`. In the catch blocks I'll inline `E2.ToString()` and `Ex.ToString()`. The order of operations stays the same: `AbortTransaccion()` still runs before the response fields are set. The codes (1 and 2) and the description texts ("No existe el Cliente", "Email erroneo", "Error en pago " plus the exception text) come out identical. I'm choosing plain inlining over extracting a helper for the repeated abort-and-respond pattern. A helper would change structure and is a bigger step than this cleanup calls for.

The same sweep applies to the other controllers. I'll remove `MsSQLServer` instances that are never used, unused `ResponseClientPayTrans` objects, an unused `CultureInfo` clone, and a `Value` that is overwritten right away. I'll drop casts like `(System.IO.Stream)`, `(IFormatProvider)` and `(SqlDataReader)`, which probably add nothing given the member signatures, though I should confirm `GetReaderSQL`'s return type. Before dropping `Convert.ToInt64` around `oClient.IdClient`, I also need to check that `IdClient` is already a long. A test should pin down that each error path still aborts the transaction and returns the same code and description.